The UI_SPA_STAT_3705 statistics form in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI library. Several grid, control-edit-mode, date-validation and toolbar button names it uses no longer exist. Some type names it imports are also now ambiguous between QUADEDOR and SOLRIFEN namespaces. The form should build again and keep working as before: same toolbar actions (export, preview, print, close, refresh, reset, column-setup dialog), same grids, and the dealer organisation still fixed and locked for dealer users. Sibling SPA forms are being moved onto the same library, so this form has to match them.

Today the form depends on library members that are gone. The two grids, dgvTop and dgvTop1, use eGridSupportStyle.Full and eSumRowStyle.BottomNoBrowse. The filter controls (txtBJcode, cbostatcode, qsdlr, dtpBegin, dtpEnd) use ControlEditMode.ReadModifyDelete, and the date pickers validate with ValidType.DateTime. GetButtons builds its common buttons from the old buttonExport, buttonPreview, buttonSetDialog, buttonPrint, buttonQuit and buttonFind values, and ToolStripItemClick switches on those same names. Later, when a dealer's organisation is chosen, qsdlr is locked with ControlEditMode.ReadOnly. None of these compile any more.

The grid and control settings are a straight rename onto what the library now offers. I use the values the sibling forms in SPA06 have already moved to: NotSupportGroupData for the grid support style, AlwaysAtScreenBottom for the sum row, NoEdit for the edit mode, and DateTimeValidate for the date validation. Keeping the same choices across forms keeps them consistent. It also means any difference in runtime behaviour shows up the same way everywhere rather than form by form. I still need to check in the library that NoEdit, in place of ReadModifyDelete on the filter controls, leaves the user able to enter query criteria.

The toolbar is the part that needs thought. Export, preview and print map to ToolButton.ExportToExcel, Preview and Print. The old quit and find buttons become Close and Refresh. The set-dialog button has no common equivalent, so I add it as a second self-defined entry, "buttonSetDialog", next to "Reset". The switch in ToolStripItemClick casts the item index to ToolButton, so the set-dialog case has to match whatever number the framework assigns to that self-defined item. I write it as an explicit cast of 92. Why the framework assigns 92 is unclear, so I need to confirm it against how the template numbers self-defined buttons. If the number is wrong, the column-setup panel (dgvTop.SetPanel) silently stops opening and the click falls through to the default branch.

The existing using lines make LabelText and LoginKey ambiguous. Instead I add aliases that pin them to QUADEDOR.Global.LabelText and QUADEDOR.Proxy.QueryTemplate.LoginKey. This leaves every existing reference untouched. It is less intrusive than fully qualifying each use in the body, and it matches the aliasing approach used in the other migrated forms.

For the dealer branch, the lock on qsdlr after it is filled with the dealer's org id, name and code becomes NoEdit. The intent is still that a dealer, where VChoiceFlag is set and VSubSaleFlag is "0", cannot change the organisation. Other users take the else branch, which this change does not touch. Because the filter controls are also initialised with NoEdit, I should probably check that the non-dealer path still leaves qsdlr usable.

A test should pin down several things. The form compiles and opens. The toolbar shows export, preview, print, close and refresh plus the Reset and set-dialog items. Clicking the set-dialog item opens dgvTop's column panel. Export, preview and print call the matching dgvTop methods. For a dealer user, qsdlr holds their organisation and cannot be edited, while a non-dealer can still choose one. The date range pickers should still reject invalid dates.